When I pick a language in the app, it only holds until I close it. On the next start the interface falls back to the default language. The chosen language should be kept and come back on every start, like the other settings.

Right now the `Sprache` setter in HauptFensterModell sets `_sprache` and `Localization.Shared.Language` and raises the property change, and that is all. The choice never reaches `_merkzettel`, so it never gets written through `Merke`. The constructor also never reads a language from the saved state. So each start uses whatever default the localization has. The fix is to store the value with `Merke(_merkzettel with { Sprache = value.Wert })` in the setter. Then, in the constructor, after the memo is loaded or created and before the sub-models are built, I set `Localization.Shared.Language` from `_merkzettel.Sprache`. That way the sub-models come up in the right language. The memo record probably needs a `Sprache` member with a sensible default, so older saved files still load. I still need to check that.

For the test, I build a model in a fresh folder, choose French, and reset the global language to German. Then I build a second model on the same folder and check that the language is French again. Because `Localization.Shared` is one language for the whole process, this test would interfere with tests running in parallel. So I turn off test parallelization for the assembly, and the test restores German at the end.